The tournament test for local reminders only checks the cooldown reminder after a lost tournament. It never checks that the FTUE "come back" reminder stays unscheduled while FTUE is disabled, or that it is scheduled once FTUE is enabled. That leaves a regression in either direction able to slip through. The test should cover both cases.

The existing test plays a tournament and publishes GameChannel.StartGame. It waits one tick and asserts that notifications.json contains the entry with "id":3, which is the cooldown reminder. It says nothing about id 2, which is probably the FTUE reminder titled "Solitaire Tournament" with text starting "Come back to Solitaire Tournament". So the gating on FtueMHModule's enabled flag is untested. I'll extend this test rather than add a separate one, because the setup (Start, DataFile) is already here, and I'll rename it so it covers cooldown, daily free and FTUE reminders.

After the cooldown check, I'll assert that "id":2 is absent, since FTUE is disabled in the default config. Then I'll call Start again with a config transform that flips FtueMHModule's "enabled" from "false" to "true". The match string depends on the exact formatting of the config: a newline and four spaces of indentation. If that formatting changes, the replace silently does nothing, so the final assertion checks id 2 together with its title and text. That way a no-op replace fails loudly instead of passing.